The brand-device screen has no way to delete a record from its toolbar. Its delete handler also calls the brand service instead of the brand-device one, so confirming the delete would go to the wrong service. Users need a working Delete button that removes the selected brand-device record, matching the other base-data screens.

At present, the delete handler asks for confirmation and returns unless the answer is OK. It then opens a BrandServiceProxy and calls DeleteBrand(id). On this form that targets the wrong entity, probably because the handler was copied from the brand screen. The toolbar holds btnNew, btnSave and btnClose with separators, and nothing is wired to btnDelete_Click, so the bug has stayed hidden. I'll switch the handler to BrandDeviceServiceProxy and DeleteBrandDevice(id). The confirmation, Open/Close and CommunicationException handling stay as they are.

To expose the action, I'll put a "删除" ToolStripButton with Properties.Resources.delete and btnDelete_Click inline in the toolStrip1 AddRange, between toolStripSeparator2 and btnClose. I'm not adding a designer field because the sibling base-data forms get the same inline button, and this keeps them consistent. I should check that BrandDeviceServiceProxy really exposes DeleteBrandDevice. A test should confirm that OK deletes through the brand-device service and that Cancel or closing the box leaves the data untouched.